The two Leitner estimate result types in cGraphState are called cEstimateResult1 and cEstimateResult2. The names say nothing about what each one holds, so callers can't tell which carries the daily card amounts and which carries the remaining days. They should get descriptive names.

Right now EstimateLeitner returns cEstimateResult1. It carries the average total and repeat cards per day, and new cards per day is derived from those two. EstimateLeitnerRemainingDays returns cEstimateResult2, which carries the remaining day count and the empty days. The cEstimateResult constructor for the Leitner model takes one of each. Its doc comment already has to explain that the daily amounts come from the first estimate and the days from the second. That shows the numeric suffixes don't carry the meaning.

I'm renaming the first to cEstimateVocsPerDayResult and the second to cEstimateRemainingDaysResult. Both are nested internal classes, and their fields and members keep the same names and logic, so behaviour doesn't change. I have to update every construction site in both estimate methods, the constructor parameter types here, and the two callers that declare local variables of these types. I'll also search the project for any remaining references. No new test is needed. A successful build and the existing estimate output staying identical are enough.